The day-to-day activity panel's logic is hard to read and risky to change. Most locals have meaningless names such as `list`, `flag`, `flag2`, `dictionary3`, `num4` and `key`. Several loops walk dictionary keys through hand-managed enumerators inside `using` blocks, which hides the intent. I want this cleaned up so that each variable says what it holds (unrewarded days, whether gifts remain, whether the guide arrow has been placed, the next gift threshold) and the loops read plainly. Nothing visible should change: the list contents, tab visibility, guide arrows, progress bar and "remaining vitality" text must behave exactly as they do now.

The code works, but it reads like a puzzle. `CanRewardLoginGifts` and `CanRewardVitGifts` copy server data into a list called `list`, and `CanRewardVitGifts` returns a `flag`. The login-tab check does the same thing with another `list` and `flag`. The two refresh paths are the worst part. The login refresh tracks two booleans, `flag` and `flag2`, plus a per-item `flag3`. The vitality refresh moves data through `dictionary3`, `list2`, `dictionary4` and `dictionary5`, and uses `num4` and `key` for gift values. To find out that `num4` ends up as the last gift value and `key` as the next one not yet reached, you have to trace the loop by hand.

I'll give each local a name that matches its role. The copied server days become `notRewardDays` and the rewarded vitality values become `rewardeds`. The booleans become `canReward`, `hasGiftsLeft`, `guideShown` and `showGuide`. In the vitality path, `dictionary3` becomes `tasks`, `list2` becomes `sortedTasks`, `dictionary4` becomes `giftDatas` and `dictionary5` becomes `giftIds`. `num4` and `key` become `lastGiftValue` and `nextGiftValue`. In the item callbacks, `vcb` becomes `taskId` and `component` becomes `loginItem`. The vitality path's `type2` and `obj2` become `processType` and `giftObj`.

For the loops, I'm replacing the `using`/`GetEnumerator`/`while (MoveNext())` blocks with `foreach` over `Keys`, binding the key to `desc` or `giftValue`. A `foreach` over a `Dictionary.KeyCollection` disposes its enumerator just as the `using` block does, and it enumerates in the same order. That matters here, because `lastGiftValue` is simply the last key the loop sees, and the gift items are created in enumeration order. The `continue` in the login loop keeps its meaning, since it still skips the day-greater-than-login-days branch for days that have not been rewarded. I'm choosing a straight rename-and-restructure over anything larger, such as extracting helpers for the repeated "copy `D2DNotRewardDays` if not null" pattern, so the change stays easy to check against the current behavior.

One expression needs care: the progress value `((float) value) / ((float) num4)`. I'll keep the cast on the numerator and divide by `lastGiftValue` directly. A float divided by an int promotes to float, so the result is identical. That includes the degenerate case where the gift table is empty and the divisor is zero, which behaves the same as before.

Renaming to `desc` in several sequential `foreach` loops is legal because each loop has its own scope. Reusing `processType` and `guideShown` inside the vitality block is fine only if no enclosing or overlapping scope already declares them. They appear in the login branch too, so I still need to confirm the two branches are separate blocks and the compiler doesn't complain. The same check applies to `item` and `job` in the vitality block. Since only this file changes and every rename is a local, nothing outside it should need touching.

Tests should pin down that behavior is unchanged. Unrewarded days must appear with the reward flag set, and only the first of them gets the guide arrow when the process type is `累计登录领取`. Future days must appear without it. The login tab must hide when no gifts remain. On the vitality side, the remaining-vitality text must show the next threshold minus the current value, or the "all claimed" state when no threshold is higher. The progress ratio must use the last gift value. The guide arrow must attach to the first reached gift when the process type is `活跃度完成`.